In the CvEntitiesDataContract messages, asking a field for its data-member attribute through getFieldAttribute with AttributeEnum.DataMember returns null, even for fields whose properties carry [DataMember]. Instead, these fields hand back an IMWSDataMember when asked for the IMWSDataContract kind, which describes a contract rather than a member. Callers that look up field-level data-member metadata by the DataMember kind therefore find none, and a field-level answer turns up under the wrong kind. Each field should answer the DataMember kind with its data-member attribute, so the answer matches what the property declares.

Right now every per-field switch in getFieldAttribute in CvEntitiesDataContract handles the same set of kinds. DM2CD, Extensions and Dictionary return null. IMWSDataContract returns a new XmlManagedMsg.IMWSDataMember. Anything else falls to the default and returns null. The pattern repeats across the field-id cases, including the ones keyed +12041062, +9835313 and +12311315, and in several other blocks whose ids I don't name here. So a caller asking for AttributeEnum.DataMember on any of these fields gets null, and a caller asking for IMWSDataContract gets a member-level object.

The cause is that the case label uses the wrong enum member. The value it builds, an IMWSDataMember, is the right answer for a field. It is just filed under a contract-level kind. Fields describe members and classes describe contracts. The kind a caller uses to ask "what data-member attribute does this field have" is DataMember, and that is what the other parts are being checked against.

The fix I want is narrow. In each of these switches I relabel the case from IMWSDataContract to DataMember and keep returning a new IMWSDataMember. I could keep the IMWSDataContract label and add DataMember beside it. That would leave fields answering a contract-level question they have no business answering, and it would keep the mismatch that made this wrong in the first place.

I could also return a plain System.Runtime.Serialization DataMemberAttribute instead of IMWSDataMember. I don't want to. The sweep is being taught to accept either IMWSDataMember or DORMENODataMember as a valid answer to the DataMember kind, so IMWSDataMember is the shape callers already expect. After the change, IMWSDataContract reaches the default for these fields and yields null. DM2CD, Extensions and Dictionary keep returning null exactly as before.

There are edge cases to check. The sweep compares each answer against whether the property actually carries [DataMember]. So I still need to confirm that every field in these switches really has that attribute. Otherwise the sweep will flag a field that "gives" a data member it doesn't declare. Since every case in this file is identical, any property without [DataMember] would show up right away. I also need to search for callers that pass IMWSDataContract to getFieldAttribute and rely on getting a member back; they would now get null. The same relabeling appears needed elsewhere. In WebReportDataContract the filters field is moving from XmlArray to List for its ListAttribute, which is the same kind of correction.

On testing, the per-class tests that asserted fields' List or DataMember answers are going away in favour of the MessageSweep. The sweep is extended from XmlAttribute and XmlElement to also cover List, checked against ListAttribute, and DataMember, checked against [DataMember] with IMWSDataMember or DORMENODataMember as acceptable answers. For this file, the sweep should establish two things over every message class. First, each field whose property has [DataMember] answers the DataMember kind with an IMWSDataMember. Second, no field without that attribute answers it. It would also be worth confirming that the IMWSDataContract kind no longer produces an answer from these fields.